The machine interface tab header throws a UriFormatException when it builds its image, because "TabMachine" is passed to the Uri constructor as if it were an absolute URI. This breaks the tab for the normal and selected states. The header image should load without throwing.

Both image getters, the normal one and the selected one, build a BitmapImage and set UriSource to new Uri("TabMachine"). The single-argument Uri constructor expects an absolute URI, and a bare name like this is not one. So the constructor throws UriFormatException between BeginInit and EndInit, before UriSource is set. The existing comment already admits this. The selected getter has the same call on purpose, so it fails the same way and needs the same fix.

One option is to build a full pack URI. A smaller fix is to declare the string relative with UriKind.Relative, so it resolves against the application base when the image loads. I apply that to both getters and update the comment. I still need to check that "TabMachine" really names a resource that resolves this way. It has no extension, so if nothing matches, the failure probably just moves to load time. A test should read both properties and check that neither throws, and that each returns a BitmapImage with a relative UriSource.